The failure path of a mascot run has no test coverage. When the items page gets no prices from the props payment page, the mascot should show its error popup. Only after the player closes that popup should "BRITEVEX.ClansMascot"/"MascotCompleted" be published, carrying the view type and an error flag. We want a test that fixes this order in place, so a regression cannot report completion early or drop the error.

The existing tests in this class cover successful mascot flows. Examples are the challenge-state check and the clan-points XP popup that opens the mascot's items. I am not aware of any test for a run that fails. The failure I can set up is an empty options list stored for "payment_pages/v3/ClansMascotPropsBuyPageV2" on the fake server, which leaves the items page with no prices. Testing through the event bus is better than inspecting popup internals. Other features react to "MascotCompleted", so the published MascotCompletedDto is what really matters.

The test stores the won hat and stubs the empty payment page. It subscribes with SubscribeDeserializableData into a concurrent queue, because the callback may arrive off the test thread. It then runs the mascot for "ItemsPage" expecting a ClansMascotErrorPopup. The first thing to check is that nothing has been published while the popup is still open. That catches a flow that announces completion too early. Next it taps _closeBtn on the host thread and waits with FeatureLogin.WaitUntil. It asserts exactly one event with ViewType "ItemsPage" and WithError true. Using a single expected event also rules out duplicate publishes. The test only needs the existing helpers, so no production code has to change.